The PDF test for safe file names also checks whether downloaded files are real PDFs, through a downloader check that is being dropped from the public surface. The test should cover only the file-name rules, so it still builds and its name matches what it checks.

Right now NamesAreMadeSafeAndOnlyRealPdfFilesCount does two things. It checks FileNaming.Sanitize, which turns "Α/Β:Γ* ΑΕ." into "Α_Β_Γ_ ΑΕ" and falls back to "Πελάτης" when nothing usable is left. It also writes an HTML page and a "%PDF-1.4" file to a temp folder and calls PdfDownloader.FileIsPdf on them and on a missing path. Because the PDF check is being taken out of the downloader's public surface, those calls will stop compiling. The sanitize half stays valid as it is.

I'm keeping the two Sanitize assertions unchanged, dropping the temp-folder setup and the FileIsPdf assertions, and renaming the test to NamesAreMadeSafe so the name doesn't promise a check it no longer makes. I still need to look across the project for any other callers of FileIsPdf. I also need to decide whether rejecting HTML pages saved as PDFs should be tested through the download path, rather than leaving that behaviour untested.